The command-tree visitor reads three feature-option members, ExplicitStringComparison, IsCaseSensitivityRequired and IsEscapeCharacterSpecified, that the feature options object does not define. The query translation should be driven by the options users actually configure: case-insensitive comparison for equality checks, and case-insensitive LIKE and escape-free LIKE for pattern matching. Until this is fixed the visitor does not compile.

Right now the equality/inequality handler in a Query command tree bails out unless ExplicitStringComparison is set. The LIKE handler runs VisitCaseSensitivity, then calls VisitLike only when IsCaseSensitivityRequired is set. It strips the escape character when IsEscapeCharacterSpecified is set. None of those members exist on FeatureOptions. What it does expose are getter/setter pairs: GetCaseInsensitiveComparison, GetCaseInsensitiveLike and GetNoEscapeLike, among others. Other call sites are moving to the same getter style, for example GetUseQueryPostprocessor and GetMappingFlags. So I'll map each check onto its matching getter and leave the surrounding logic alone.

The ordering has to stay the same. VisitCaseSensitivity runs first, case folding through VisitLike second, and the escape removal last, passing null as the escape. All three fields are plain bools that probably default to false. That means every transformation stays off unless configured. A test should set each option on its own and check three things: equality folding only kicks in for Query trees, VisitLike runs only with case-insensitive LIKE on, and the escape is dropped only with no-escape LIKE on.